Heater buses have an "Always Enabled" setting, and it can be set when a bus is added. But saving a session and loading it back loses that setting. Each reloaded bus comes back with whatever the default is, not the value the user chose, and the property view no longer matches what was entered. The setting should survive a save and reload for every heater bus, as voltage, mass, cost and the other bus properties already do. That way a reopened session shows "Always Enabled" exactly as it was saved.

The heater bus writer emits a fixed set of keyed lines for each entry: MinimiumVoltage (spelled that way on purpose, to match ReadFromSession), MaximumVoltage, Mass, Cost, TRL and the rest. AlwaysEnabled is not among them, so the value never reaches the file. On the read side, the parser sees "DateEntry" and appends defaults to every parallel list on CurBus, such as MinimumVoltage, MaximumVoltage, Mass and Cost. It then fills those lists in one Select Case per key, indexing by MinimumVoltage.Count - 1. AlwaysEnabled gets no append and no case. That breaks the round trip, and the list can also fall out of step with the others.

The fix stays within the existing pattern rather than inventing a separate block. I write "AlwaysEnabled: " followed by the boolean's ToString beside the voltage lines. On the DateEntry branch I append True, so the list stays aligned with MinimumVoltage. I add a Case that assigns CBool(ValueString) at the same shared index.

True is the default because older session files have no AlwaysEnabled line. Every bus loaded from them still needs an entry, and treating such buses as always enabled seems the least surprising outcome. That choice probably needs a look against whatever default the add-bus path uses. Boolean.ToString writes "True" or "False", and CBool parses both back.

One more place needs a change. Before the Select, a validation block warns "Non-Numeric ... found for HeaterBus parameter" for any key outside its exclusion list. Without an exclusion for "AlwaysEnabled", every load would raise a MsgBox for "True" or "False". So that key joins the exclusions next to DualBore and the other non-numeric keys. I also want to check that the heater bus class actually exposes an AlwaysEnabled list, and that the property view reads from it, since the writer calls AlwaysEnabled(i).

A test should add a heater bus with AlwaysEnabled set to True, save to a temp file, and start a new session. It should then read the file back through ReadFromSession, repopulate the tree, select the bus node, and assert the property grid shows "Always Enabled|True". A stronger test would set False, because a True result can't tell a real round trip from the default.